Two print routines in the Sales_Stocks code declare their larger Tahoma fonts under names like hhf, hhfb, hhhf and hhhfb. These names only hint at size by how many h's they have, so anyone editing the receipt or report layout has to look up each declaration to learn which size and weight a call uses. We want these local font variables to have names that state their size in millimetres and whether they are bold. The printed output should stay exactly as it is. Only the code should get easier to read and maintain.

Both printing methods start with the same block of Font declarations, all Tahoma with GraphicsUnit.Millimeter. The 6 mm regular and bold fonts are named hhf and hhfb, and the 7 mm regular and bold fonts are named hhhf and hhhfb. The smaller ones, f, fb, hf and hfb, use the same cryptic style. The problem is only one of readability. Counting h's to work out a size invites mistakes when someone adjusts a line of the layout.

I plan to rename the four larger fonts to font6mm, boldFont6mm, font7mm and boldFont7mm. The name then carries the size and the weight. The constructor arguments stay the same, so every string drawn with them renders just as before. I am keeping them as locals in each method. I am not lifting them into shared fields or a helper, even though the duplicated block suggests it. That would change their lifetime and disposal, and it goes beyond a rename. I am also leaving f, fb, hf and hfb alone for now to keep the change narrow, though they would deserve the same treatment later.

Every use of the old names further down each method, probably in DrawString calls, has to switch to the new names. That covers both methods around the declarations, and anywhere else in the file that repeats this pattern still needs a look. The compiler catches any reference I miss, because the old identifiers will no longer exist. The real risk is swapping a pair by accident, such as putting boldFont7mm where hhfb used to be. That would still compile but change the printed result. I need to map each old name carefully: hhf to font6mm, hhfb to boldFont6mm, hhhf to font7mm, hhhfb to boldFont7mm.

There is little to unit-test in GDI drawing. The useful check is that output stays identical. Rendering both print documents to an image or print preview before and after the rename, then comparing them, would confirm that no font was mixed up.